The server console's next-wave panel is mislabelled. Its title shows the current wave number and the base zombie health of the current wave, so operators read the wrong wave. The title should name the upcoming wave and show that wave's base health.

In ZS_GameServerConsole_ShowNextWaveInfo, the OnWaveStatusChanged handler receives both currentWave and nextWave. It calls ZS_WaveSystemClient.GetBaseZombieHealth(currentWave) and formats "NextWave: wave-{0}, basehealth-{1}" with currentWave. The existing comment admits that the title labels the current wave as next. The fix is to use nextWave for both the health lookup and the label. I could instead compute currentWave + 1, but the handler already receives nextWave, which is the wave system's own answer. It may not be current+1 anyway: at game start the session test expects wave-2 while the current panel shows wave-0. The row rebuild below the title stays as it is.

The session test currently asserts "NextWave: wave-0, basehealth-150". It has to expect "NextWave: wave-2, basehealth-350", which matches the groups it already reads from GetWaveInformation(2). That test should lock both the wave number and the health to the next wave.